The kit-order detail data access methods (insert, bulk update of an order's detail lines, and delete) report success even when their transaction was rolled back. Callers then treat a write that never reached the database as done. That is misleading, and it is worst for a delete that matched no rows. Each of the three methods should return false whenever it rolls back, just as it already does when an exception occurs, so that callers can tell a real write from a silent no-op. The doc comments should describe the new behaviour.

All three methods in ADT_trpedidokit_det work the same way. They open a transaction and run the procedure. They bump a counter `cont` when the procedure reports affected rows, then commit if `cont == 1` and roll back otherwise. After that if/else, control falls through to a single `return true`. So the rollback branch ends up returning true, and the only way to get false is an exception. The doc comments say this outright ("Returns true whenever the call does not throw, also when the transaction was rolled back"). The comment in the delete method even says a delete that matches nothing "still returns true".

The smallest fix is to return false right after `transac.Rollback()` in each else branch and leave the trailing `return true` for the commit path. I could instead restructure each method to compute a result variable, or return `cont == 1`. But the early return keeps every method's shape and leaves the commit and exception paths alone. In setActualizartrpedidokit_det the else has no braces yet, so it needs them before the second statement can go in. I assume the catch blocks already return false, because the comments describe false on exception. I'll confirm that while editing.

pIntRowsAfect stays 0 in every path, as the comments note, so callers still can't use it to tell outcomes apart. The bool is the only signal. The update method still indexes the first element and throws on an empty list. That behaviour and its comment are unchanged apart from the return wording. I'll also rewrite the three summary comments and the inline delete comment so they say rollback returns false.

Callers that ignored the return value or assumed true will now see false on rollback. They probably need a look to make sure a false doesn't trigger the wrong message or a retry. Tests should cover three cases for each method. A procedure that reports affected rows commits and returns true. One that reports none rolls back and returns false; for delete, use a key and item that match nothing. An exception also returns false. Each case should check that pIntRowsAfect is 0.